The sync phase and workflow state names that the normal sync actions report read like internal jargon. They do not say what the engine should do with the action's result. I want the actions to use names that describe that outcome, so the sync-matrix tests and the action classes are clear to read.

This action's Sync does not transfer any content. It records an archive file entry built from the old client scan node, passing Cdash64 twice (once for each side's recorded value) and the client's Size. It then reports SyncPhase.SERVER_CDASH64_RECOVERY and WorkflowState.SYNCED. Neither name says what the phase covers or what the engine does next. The sibling actions that return a null archive entry in that same recovery group use the same pair, and the base action's defaults (COMPLETE, Nothing) have the same problem.

I am moving this action to SyncPhase.ArchiveRework and WorkflowState.UseSyncAction. I will not keep the old members as aliases, because two names for one value would undo the point of renaming. The archive data and how it is built stay exactly as they are. Every use of the renamed members has to follow: the siblings, the base class defaults, and probably other callers that still need a look. A test should pin this action's phase and returned state, and check that the archive entry still carries the client's Cdash64 and Size.